The reminder-type screen (FrmSysRemind) has a test that lists reminder types by name, but nothing checks that a new reminder type is saved with its callback: the assembly, class and method that count its items. A regression there would go unnoticed. We need a test that fills in a new reminder type with a callback, saves it, and confirms both the success message and the stored row. The existing listing test also leaves its reminder and position rows in the database. Those leftovers can disturb other tests that search reminders or positions by name.

Today the screen's tests cover listing: ReminderTypesAreListedByNameWithTheirPositions inserts a position PR11 and a reminder RM11 whose content is '待回访R11', searches with '回访R11' and checks the grid and the position-type combo. It never deletes what it inserted. Saving through lyButton1_Click is not exercised at all, and that is the path that records the callback assembly, class and method. I want a test for that save path.

For the new test I fill the form fields directly. Reminder content goes in lyTextBox21, form name in lyTextBox25 and menu in lyTextBox23. The assembly, class and method go in the three combos lyCombox21–23. EVRILIO.Tools.StringHelper.GetGUID is a convenient known callback. The classNames and methodNames controls seem to carry the chosen class and method as text as well, so I set them to match. The receiver drop-down lyDropDownList21 gets an empty CheckedItems list so the save doesn't trip over a null. The assembly is named by file name only, "EVRILIO.Tools.dll", so the screen probably resolves it against the current directory, as the running program does from its own folder. Under the test runner the current directory may be elsewhere. So I switch Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory for the duration, and restore it in a finally block so later tests aren't affected.

The assertions: messages must be exactly "保存成功". Exactly one row in t_cyvatra_sys_remind must have content '待审批R19' and record_method 'GetGUID'. That pins the fact that the method name lands in record_method, matching how the listing test seeds 'Count' there. Afterwards I delete the row by its content so reruns don't accumulate rows and make the count wrong.

The leftover data from the listing test is the other issue. Its content '待回访R11' and search '回访R11' overlap in wording with other missions, and other tests list missions and positions by name. Rather than rely on suffixes alone, I add a cleanup at the end of that test deleting RM11 and PR11. I also change its wording to '待审核R11' and search '审核R11' so it shares less with the other reminder texts. The new test's '待审批R19' contains neither '审核' nor 'R11', so it can't match that search either.

One edge: the cleanup in the listing test runs only if the assertions pass. A failing run would still leave rows. I accept that for now, since the ids are fixed and a rerun would hit a duplicate insert that shows the problem plainly. Whether the save also writes child rows, for example receivers, is worth a look. With an empty receiver list there probably are none to clean.